The serial-port picker builds its list of COM ports by enumerating every Plug and Play device through WMI, but it never releases the WMI objects it creates. Each refresh of the list leaves COM/WMI resources waiting on the finalizer, which can build up over a long session. The enumeration should clean up after itself while producing exactly the same list of ports and names.

Right now the code creates a ManagementClass for Win32_PnPEntity, calls GetInstances to get a ManagementObjectCollection, and walks every ManagementObject in it. It reads "Name" from each, and when the regex finds a COM name it adds a PortSelectItem holding the matched port and the full caption. None of these objects is disposed. All three wrap unmanaged COM interfaces and are disposable, so they stay alive until finalization. A system can have many PnP devices, so each enumeration leaks one object per device, not just the outer pair.

I'll put the class and the collection in nested using blocks and put a using around each enumerated object inside the loop body, so every device object is released after its caption is read. This also covers devices that don't match. The regex, the null check on the caption, and the items added all stay the same, so the resulting list is unchanged. Since only disposal changes, a test would simply check that the same port list still comes back.